Many item-icon click handlers call Z_Tip_Manager.StartTipPopItemInfo with a bare null as the item-object argument. Once the tip manager gains another overload, those calls become ambiguous and the project stops compiling. Every such caller must build again and still open the same static-data item tip.

Today this handler shows an item tip for id 210030 or 210031, passing 0, the id string, null and null. With a single StartTipPopItemInfo, that null binds to the itemObject parameter, and the popup builds from static item data. If the tip manager gets an overload whose third parameter is some other reference type, a plain null fits both, and the compiler can't pick one. I'd rather fix the callers than rename the new overload or drop it. A named argument would also work, but I'd have to confirm the parameter name first. Casting to (itemObject)null is the smallest, most explicit fix, and it keeps the exact binding these calls have now.

The same edit goes to every caller that passes null in that slot. That includes the three-argument form in Z_Hall_UpChengJiu. The project probably has more callers, so I'll search for them all. Calls that pass a real item object, like m_packdata.m_itemobj in C_RecivePackMouse, already resolve and stay as they are. StartTipPopEquipInfo is a different method, and I'll leave it alone. Checking means a clean compile first. Then clicking these icons should still open the static-data tip for the same ids as before.